In OrbitCam, the two fields that carry the SmoothDampAngle velocity between frames are named zo2 and zo3, which says nothing about their role. Rename them so a reader can tell which one belongs to which axis and that they are persistent damping velocities. Behaviour should stay the same.

Right now OrbitCam declares x, y, zo2 and zo3 on one line. zo2 is passed by ref to the SmoothDampAngle call that moves y toward dif.y, and zo3 to the call that moves x toward dif.x. Both calls use Time.unscaledDeltaTime and a 0.3 smooth time. SmoothDampAngle writes the current angular velocity back through that ref, so these have to stay instance fields; turning them into locals would reset the damping every frame. The names hide that, and they also hide which axis each field belongs to.

I'll rename them yVelocity and xVelocity, matching the y and x they damp, and keep them in the same declaration. Nothing else uses them as far as I can tell, though a quick search should confirm it. The field order, types, smoothing parameters and the final Quaternion.Euler(y, x, 0) stay as they are. This is a pure rename, so there is no logic to test. A check only needs to confirm that orbiting still eases smoothly while timeScale is 0.